The power-saving and "auto-enable on low battery" settings that users save have no effect once the app restarts. The battery service ignores the stored choices until something else touches it. When the device drops into power-saving mode, the home page also stays silent. It should warn the user the same way it does for low-battery mode, so saved preferences and the alert both apply from launch.

On the home page, LoadSettings is currently an empty synchronous method. BatteryService never learns the stored PowerSavingMode or LowBatteryAutoEnable values at startup, so it runs on its own defaults. OnBatteryModeChanged only reacts to BatteryMode.LowBattery. When the service switches to PowerSaving, for example below 10% with auto-enable on, the user gets no alert. I'll make LoadSettings async, read both settings through DatabaseHelper.Database.GetSettingAsync with defaults "false" and "true", and assign them to BatteryService.IsPowerSavingModeEnabled and IsLowBatteryAutoEnable. The stored value may be "True", and bool.Parse accepts either case. I'll also widen the alert condition to include PowerSaving.

Because LoadSettings becomes async void, the settings may be applied before or after the page subscribes to mode changes. The startup alert may therefore fire once or not at all, and a test has to tolerate both. Tests should pin down three things. Battery at 0.05 while discharging raises the low-battery alert and leaves CurrentMode at PowerSaving. A stored PowerSavingMode of True is in effect at launch. A later reading of 0.15 then raises no further alert.